The reference-kind member used for constant, non-reference results is called `Value`, which is easy to confuse with the many other "value" concepts in the calc engine (ValueType, ValueCategory, ValueKind2). Rename it so the name states that it means a constant result, and update every check against it. Evaluation behaviour must not change.

Right now the helpers in this file test `reference.RefKind == ReferenceKind2.Value` together with `HasSingleArea`. They use this to decide whether a reference counts as one cell, whether it is a blank cell, and, in the loop over references, whether a multi-area value means the result is false. Other function implementations read `ReferenceKind2.Value` alongside `ValueType == ValueKind2.Error` or `ValueCategory`, and that is confusing to read. The enum member really means a constant result rather than a sheet reference. I want to rename it to `ReferenceKind2.Const` instead of adding a second alias, because an alias would leave two spellings for the same kind.

This is a pure rename. Every comparison keeps its operator and its companion conditions, including the negated forms such as `RefKind != ... || !HasSingleArea`. That means all the call sites elsewhere must switch at the same time as the enum, or the build breaks. I also tidy a few unclear member names nearby: `dm` becomes CreateFormula, `dh` becomes GetSheet, and the `f`/`e` fields become Value/Type. For tests, the existing function suites, such as the blank-cell and single-cell checks and the lookup error propagation, should pass unchanged. That is what pins down the behaviour.